When a WAMP Call (and similar messages) carries only keyword arguments and no positional ones, the JSON serializer writes a placeholder in the positional slot that breaks the message. Deserializing it should give back the keyword arguments intact, so that keyword-only calls work.

In the serializer, when `message.Arguments` is null but `message.ArgumentsKw` is set, the code writes an empty object into the positional-arguments slot with `writer.WriteEmptyObject()`. WAMP expects that slot to hold a list, so a reader such as `DeserializeCall` probably fails or misreads the rest of the message, and the keyword arguments are lost. The same `else if` branch occurs in three serialize paths, so all three need the same fix.

I want the placeholder to be an empty list. Rather than write array tokens by hand, I'll call the existing `WriteArguments` with an empty `object[]`, so the format stays the same as for normal positional arguments. The test should serialize a `CallMessage` that has only `ArgumentsKw` ("a" → 2) and deserialize it with an endpoint that has no parameter types. It then checks that `ArgumentsKw["a"]` converts to 2, comparing as Int64 because the JSON number may come back as a long.